The main window's code-behind is hard to read. The Run-click counter is called `c`, and the first-reset marker is called `fs`. That marker sits next to a method named `Fs()`, so the two are easy to confuse. Both dialog callbacks are misspelled as "Recevie". A local `st` inside the request code shadows the `st` condition array. The dialog variables are named `send1`. I want these names to say what they hold, with the spelling fixed, and behaviour left exactly as it is. The point is that the next person reading the send and receive flow doesn't trip over them.

The main window keeps a counter `c` that `Mrun_Click` checks and increments. On the first click it skips the dialog and calls `Fs()` directly. On later clicks it first opens a `Window1` wired to a callback that can set the goal in st[19], then calls `Fs()`. The flag `fs` is tested in the constructor, and `Sformat()` sets it once it has padded each keyword to 10 characters. `fs` and `Fs()` differ only in case, which is asking for confusion. The callbacks `Recevie` and `Recevierun` are misspellings. In the request method, a local string `st` holds the HTTP reply and hides the field `st`, the array of keyword entries, for the rest of that block.

This is a pure rename. `c` becomes `runCount` and `fs` becomes `formatted`. The callbacks become `Receive` and `ReceiveRun`, the local reply string becomes `reply`, and the dialog locals become `dialog`. I considered turning `formatted` into a bool, since it only ever holds 0 or 1, and the same goes for `dian`, `xian` and `chexiao`. I'm not doing that here, because it changes types and comparisons rather than just names. Mixing that into a rename makes the behaviour-neutral claim harder to check. The doc comment on `formatted` has to be updated so it no longer refers to `fs`.

The `reply` rename needs a careful check. Inside that block, every use of `st` after the local declaration refers to the reply. That covers the `textin.Text` assignment and the `Substring(24, Length-26)` call, so all of them must move together. The unscoped comment still describes the 26-character minimum, and that stays correct. If any later line in that block actually meant the field, the shadowing used to hide it. I'll reread the rest of the block to confirm it only touches the reply before renaming.

The callbacks are assigned as `dialog.send = Receive` and `dialog.send = ReceiveRun`. They're public, so I should search the project for other references, including any XAML. `Window1` gets the same treatment. `r`/`l` become `maxCode`/`maxLetter`, the `Classification` array becomes `characters`, and its `Window2` callbacks become `ReceiveSimtri`, `ReceiveRect` and `ReceiveRhom`. Those handler definitions further down in `Window1` have to be renamed to match, or it won't compile. The helper parameter `rightns` in `CheckRC` becomes `letter`.

For testing, the thing to pin down is that nothing behaves differently. The first Run click sends without a dialog, and every later click opens the condition window first. The keyword entries are padded only once, at construction. A reply is still shown raw in `textin`, and in `textout` with its first 24 and last 2 characters trimmed. A clean build is the main check that no reference was missed.